Opening the Shirley setup dialog with no data loaded fails when the saved Shirley point count is above the dialog's no-data ceiling of 2048, for example 2500. The dialog should open anyway and show the count capped at 2048, so users are not locked out of the setting.

In the frm_SetupShirley branch that raises numPoints.Maximum to 2048, the code assigns clsSmoothing.SHIRLEY_POINTS straight to numPoints.Value. A NumericUpDown rejects a value outside its Minimum/Maximum range with an exception, so any stored count above 2048 breaks the dialog before it appears. The same would happen for a count below Minimum. I'll route the assignment through clsCommon.Get_Range_Value, passing the control and the stored count. The helper takes the control itself, so it probably clamps to that control's own bounds, but I still need to confirm that. That way the cap is not a second hard-coded 2048 that could drift from the Maximum set just above it. The other branch still needs a look for the same pattern.

The test sets SHIRLEY_POINTS to 2500 and forces LOAD_DATA_FLAG to 0, which is probably what selects this branch. It then opens the dialog through MenuSetup07_Click and reads numPoints while the dialog is up. It closes the dialog with button2 and restores the flag. The test should assert that the dialog opens at all and shows exactly 2048.